When a pen loads its reserve history, it gets the same data as its main history. The reserve load goes to the main storage, not the reserve storage. So points deleted from the main storage, which the reserve still keeps, never show up. The reserve load should read the reserve storage of the source's settings group, like the project reserve load does.

Right now `LoadReserveHistory` in this helper calls `m_manager.GetDataFromHistorySources`, the same call `LoadHistory` makes, so it reads the main storage. Its comment even says it sends the same query. Only `LoadReserveHistoryFromProject` goes through `GetDataFromHistorySourcesFromReserveStorage`. The reserve path is therefore a duplicate of the main path. I'll switch `LoadReserveHistory` to call the reserve-storage method with the same `m_historySource` and the same range, points count and bounds arguments. I'll also fix both comments, so the project variant no longer claims to be the only one that reads the reserve. The sibling controller that resolves its source through `FindHistorySource(loadAttributeName)` has the same mistake and needs the same change. Other load helpers probably deserve a look too.

The test should write a few points and delete one from the main storage with `DeletePointFormTrendStorage`. Then it runs `HistorySourceLoadHistoryHelper.LoadHistory` and `LoadReserveHistory` over the same window. The main load must miss the deleted point, and the reserve load must still return the full series, giving "2.5;3.5/1.5;2.5;3.5".